When the demo timer ends a run and the app's loading controller is set but its loading screen is inactive, that screen is not kept. It should survive the scene clear-out like a new one does, so the move to "End of Pax" works.

In TimerView's restart path, if loadingController is null it instantiates the "Loading" prefab. Otherwise it uses the existing one. It then gathers objects tagged "Loading" with FindGameObjectsWithTag to keep. Only after that does it activate the loading controller's object. The tag search only finds active objects, so a loading screen that was inactive until then is never in keepObjects. The loop then destroys it along with everything else. The test scene builder had even left loadingController unset to dodge this.

The fix is to activate loadingController's gameObject before the tag search rather than after. That is less intrusive than adding the controller to keepObjects by hand. The scene-builder comment about inactive loaders no longer applies and should be trimmed. The title test becomes a theory with an inactive-loader case: it gives the app an inactive loading controller, runs the timer out, and still expects the End Menu and no Application object.